The scene-building helper that makes an object whose text shows its own name is called as if it made the object savable, but it does nothing for saving. Saving always comes from separate savable components. The name misleads anyone reading the host scenes. They are left wondering whether the lamps, coins or buttons save state on their own. The helper should be named for what it does, which is to make an object that `show` lists while it is active. Near-copies of the same code elsewhere should reuse that one helper, and the scenes should behave exactly as before.

Today `SavableObject(name, parent)` creates a GameObject with the given name and parents it. Its own summary says it gives the object a text that shows its name, so `show` lists it while it is active. Other scene code calls `GetComponent<TextMeshProUGUI>()` on its result, which confirms the text component. Nothing in the helper touches saving. The crate, for example, gets its `S_Transform`, `S_Name` and `S_ColorSpriteRenderer` through explicit `AddSavable` calls afterwards. The lamps are saved only through `S_ObjActivityMultiO` on their parent. So the name describes something the helper never does, and I rename it `ShownObject` to match its summary.

I am not making the helper add savable components itself. Callers pick different savable types and ids, and many shown objects, such as the menu buttons, the cellar controls and the death screen, are not meant to be saved at all. The helper is called from several files of the same partial `Host` class: the achievement triggers, the cellar door, the level flow, the death screen, the respawn buttons and the hints scene. Every one of those call sites has to switch in the same step, or the build breaks.

While I am in there, I also clean up two bits of duplication. The achievements file's `LabelledButton` repeats the helper's body by hand, so it should call the helper instead and just add a `Button`. Its null check on the parent `GameObject` has to keep mapping null to a null `Transform`. The blank 64×64 sprite is also built identically in two files, so it moves to one shared `Ui` method. Behaviour must not change. A test should pin down that `show` still lists these objects by name while they are active, that the `AddSavable` ids stay the same, and that clicking the buttons still fires their actions.